The event-binding helpers for the Xceed data grid and the color picker carry names that have nothing to do with the events they serve. Cell and row edit events go through types named for sorting and filtering. Data validation goes through "selection" and "group" names. The insertion-row, new-item, double-click and color-change bindings borrow scroll, resize, row and filter names. Anyone reading or extending these bindings is misled about what each one does. I want every binding class and native event type named after the event it actually handles, with no change in behaviour.

Right now each Bind* method in Module1 creates a wrapper object, takes its OnEvent as a delegate and attaches it to the control, and the edit bindings also register that delegate with RegisterEventHandler. The wiring is correct, but the names are not. BindCellEditEnding, BindRowEditBeginning and BindRowEditEnding use NativeDataGridSortEventBinding for the NativeCancelEditSource overloads. Their grid-sourced overloads use DataGridSortEventBinding over NativeDataGridFilterEvent. The EditBegun and EditEnded bindings use DataGridFilterEventBinding. BindCGDataValidation pairs DataGridSelectionEventBinding with NativeDataGridGroupEvent. BindInitializingInsertionRow uses NativeDataGridScrollEvent and NativeDataGridResizeEvent, and BindNewItemCommitted uses NativeDataGridRowEvent and NativeDataGridRowSelectEvent, each with mismatched binding classes. BindPreviewMouseDoubleClick uses NativeFilterEventBinding and NativeDataGridRowChangeEvent. The color picker's SelectedColorChanged uses NativeDataGridRowEventBinding.

The problem is purely one of naming. The signatures already fix what each wrapper does: the delegate type is CancelRoutedEventHandler, RoutedEventHandler, EventHandler of InitializingInsertionRowEventArgs, MouseButtonEventHandler, and so on. The class names point somewhere else entirely, which makes it easy to reuse the wrong wrapper or to assume sort and filter support exists when it does not.

I'll rename the types in place rather than add correctly named classes next to the old ones. Aliases or duplicate classes would leave two names for one thing and keep the confusing ones alive. The new names follow the event each type serves:
- CancelableEditEventBinding and DataGridCancelableEditEventBinding for the cancelable edit events
- DataGridEditRoutedEventBinding for the begun and ended events
- the DataValidation, InitializingInsertionRow, NewItemCommitted, PreviewMouseDoubleClick and SelectedColorChanged names for the rest

NativeCancelEditSource and NativeCellEditSource already describe what they carry, so they keep their names.

Overloads need care. BindCellEditEnding, BindRowEditBeginning and others have overloads that differ only by the pointer type of the event parameter. Each renamed native type has to stay distinct from the others so overload resolution still picks the same method. The struct renames should not touch field layout, since the grid and dialog paths read through fixed offsets such as +28 and +152. I'll check that nothing on the native side depends on the type names. Comments like the one saying the same delegate is registered and attached must stay true, and they do, because only the constructor name changes.

Other code must follow along. The class definitions themselves get renamed, including their fields and constructor parameter types. Other callers also change, such as SubscribeEditBeginning and SubscribeSourcedEditBeginning in the other partial of Module1. The bindings for PreviewMouseDoubleClick, NewItemCommitted and SelectedColorChanged need the same treatment wherever they are declared. I'll also search the project for any remaining use of the old names, including reflection or string lookups, though I don't expect any.

Since behaviour should not change, the main check is that the project compiles and no old name survives. Beyond that, a test should confirm that the delegate handed to RegisterEventHandler is still the one added to the grid for the edit routed events. It should also confirm that a cancelable edit event still reaches the native handler, and that InitializingInsertionRow, NewItemCommitted, PreviewMouseDoubleClick and SelectedColorChanged each still fire their bound native event exactly as before.